The transfer test that places a bid and waits for the player to join moves time forward with a direct next-day call. That skips the path a real player takes, where the game advances by pressing Continue and passes through cup draws, match previews, match reports and modal popups along the way. Because of this, the test can pass even when the day-by-day flow a player actually sees is broken or throws errors. The test should advance the game the way a player does, wait for each step to finish, and fail if errors are logged.

The test `BidIsAnsweredOnALaterDayAndThePlayerJoinsAfterHisContract` starts a career and places a bid on a rival's player. It then calls `NextDay()` and asserts that the selling club has accepted. After offering the contract it calls `NextDay()` again and asserts that the player has moved and the fee has been paid. Those direct day steps bypass the UI loop entirely. They also assume the answer comes exactly one day later, which ties the test to a timing detail rather than to the behaviour that matters: the bid is answered on some later day.

I want the test to drive the game through its Continue buttons. Depending on the day, the button on show could be the top bar's ContinueBtn, the one on the cup draw screen, the match preview screen, or the match report's top panel. I'll write a small helper that takes a completion predicate. On each pass it finds the first of those buttons that `Host.Shown` reports, clicks it, and waits, polling every half second up to 60 times, until that button's `Button` is interactable again, which shows the processing has finished. If no button is shown but a modal panel clone is open, it closes all modals on the engine thread, waits, and tries again. If neither a button nor a modal is found, it fails with `Host.Show()` as the message, so the failure shows what was on screen. The loop is capped at 40 iterations, and at the end it asserts that the predicate holds, so a stuck flow fails instead of hanging.

Matches complicate this. The helper can handle match screens, but I'd rather keep the managed club's `MatchdayType` at 0 at the start. That probably means matches don't have to be played interactively, though that setting's meaning still needs a check.

The first wait becomes "until `bid.processed` is no longer NONE", followed by a check that `G.CurrentDate.Date` is later than the date the bid was placed, which I capture just after placing it. The second wait becomes "until the player's club is no longer the seller". After that I assert that `Host.Errors` is empty, so any exception raised during the UI-driven days fails the test. The other assertions, covering the pending status, the acceptance message, the club change, the squad removal and the budget decreasing by the fee, stay as they are.